The summing functions use different names for the same thing. The parsed value of each entry is called `tmp`, `digit` or `number` depending on the file, and the running total and container also vary. Readers comparing the implementations stumble over this. The names should be consistent and descriptive, with no change in behaviour.

In this function the loop over `_Digits` parses each non-empty entry with `double.TryParse` using `NumberStyles.Float` and the invariant culture, writing into a local called `tmp`. That value is then added to `total`. An entry that fails to parse leaves `tmp` at 0, so it adds nothing. The name `tmp` says nothing about what the variable holds. A sibling function already calls the same value `number`, and another calls it `digit`, which is misleading because an entry can be "1.5".

I'm renaming `tmp` to `number` so the implementations read alike. The accumulator here is already `total`, so it stays as is. This is a pure rename: the parse call, the zero default for failed or empty entries, and the summing are untouched. Existing tests should pass unchanged. A test still worth pinning down is that an input like "1.2.3" contributes 0 to the total.